The native string struct is exposed under an opaque name, `std.jv`, so callers such as the demo program, the test helpers and the container and queue tests have to write `std.jv` whenever they build, pass or read a native string. That hides what the type is and makes the interop code hard to follow. It should be named after what it is, `std.basic_string`, consistently everywhere it is used.

Right now the demo program builds a native string in `MakeString` by declaring a `std.jv`, sizing it with `Module1.ResizeBuffer` and copying characters in. It then passes `&text` to `EqualsString` and `EqualsIgnoreCase`, and `&tag` to `GetConfigUInt`. The struct has `_Mysize` and sits at the start of `std.pz`, so it plainly stands for a standard string. The name `jv` says nothing about that. The rest of the code already uses readable names like `_Myval` and `_Mysize`, and the tree types are becoming `std._Tree_node` and `std._Tree_val` alongside this. So I'm renaming the type itself rather than adding an alias, which would leave two names for one thing.

This is a pure rename with no change in behaviour or layout. Element stride, `sizeof` and the pointer casts all stay the same. Every use has to move together, or the build breaks. That covers the type declaration, probably elsewhere, and `Module1` signatures like `GetElementAtIndex`, `ReleaseStringStorage` and `GetNodeValue`. It also covers the `Native.Jv` helper, which becomes `BasicString`, and the tests. The existing tests should keep passing unchanged in meaning. One case is worth keeping an eye on: `GetElementAtIndex(&realm, 3)` must still equal base + 120.